The J26 landing and finish tests leave gaps and cost more than they should. The free-flight landing has its own test, which pays again for everything a test sets up and flies, even though it only repeats the landing test's path without a reward. That free-flight test also checks only the first two missions, so a free flight that unlocked the third mission would still pass. The test for a leg toward another city checks where the last ring stands, but not that it is the trigger that finishes the leg rather than an airport. Both gaps should be closed, with the J26 behaviour proven in fewer runs.

Today the landing test flies Mission_01_newyork with five fuel rewards, takes off for more than 10 s and lands. It then waits for MenuScene and asserts three things: mission 01 is Done, mission 02 is Unlocked and the reward count is 6. A separate test, AFreeFlightLandingGoesBackToTheMenuRecordingNothing, flies Mission_00_newyork. Right after Fly it captures the status of missions 00 and 01, takes off for 11 s, lands, waits up to 20 s for the menu and checks that those two statuses have not changed. Judging by the other suites, each test pays for its own setup and flight, and this second one repeats nearly the same sequence for only a negative check.

I want to fold the free flight onto the end of the landing test. It already finishes at the menu, with mission 01 Done and mission 02 Unlocked. From that known state I can read mission 00's status, fly it, take off, land, wait for the menu, and then assert one tuple. Mission 00 should be unchanged, mission 01 should still be Done and mission 02 should still be Unlocked. This is stronger than the old check. A free flight that wrongly completed or unlocked a mission would now show up in mission 02 as well, not only in 00 and 01. I keep the 20 s wait the old test allowed. The single Assert.Empty(Loop.Exceptions) then covers both flights. The header comment and the test name need rewording so they say the free flight records nothing. The other suites are being merged the same way, with the camera clear view going into the view-switching test and turbulence into the storm test, so this keeps the files consistent.

One edge case is the order of capture. The old test read the statuses after Fly. I read mission 00's status before Fly, so if Fly itself changed mission 00's saved status, the assertion would catch it. I should also confirm that a second Fly from the menu starts cleanly inside one test, and that the fuel count of 6 left from the first flight does not matter to the free flight.

For the leg toward Washington, the test checks that the last ring of waypointsGenerator.ringsPositions lies beyond 19000 on x or z. It also checks that the ring points roughly toward Washington's bearing. Nothing ties that ring to the object that actually ends the leg. I want to find the FinishCityCollider object and compare three things in one tuple. Its position relative to Terrain.position should equal the last ring's position. Its BoxCollider should be a trigger. Its FinishMissionCollider should have airport false, which distinguishes it from a landing finish. The comment on the last ring should say it is the leg's finish box.

What the tests should pin down, then: a qualifying landing saves the mission, unlocks the next and adds fuel. A free-flight landing after that returns to the menu and leaves all three statuses as they were. The city leg's finish is a trigger box at the last ring, and it is not an airport. The exact equality on the collider position may be fragile with floating point, so I need to check that the generator places it from the same vector.